The level/zone progress panel has fallen out of step with the rest of the game. It still listens for the old "zones completed" notification from the player. Its underlay recolouring only recognises the old spawner bonus types (rocket, mine, bombs, save), so it never reacts to the four timed bonus zones the game now uses: leap, multiplier, destructable-whole and slow-down. It also reads game data the old way. The panel should update its zone items as zones are reached and tint its marker for those four bonus zones, just as the other bonus-colour code does.

Right now the panel subscribes `UpdateZoneItems` to `Player.OnZonesCompletedChange` in `OnEnable`. It unsubscribes in `OnDisable`, and again in `BonusZone` once a bonus level starts. The `Player` event list now exposes `OnZonesReachedChange` as its `Action<int>` zone event, and the old name is probably gone. So I point all three places at the new event. The unsubscribe in `BonusZone` has to change along with the two in the enable/disable pair. If it still named the old event, or missed one spot, the handler would stay attached after a bonus level begins, or the file would not build.

`UpdateMatUnderlayColor` switches on four `SpecialZoneType` values: `RocketSpawner`, `MineSpawner`, `BombsSpawner` and `SaveSpawner`. Only for those does it fetch `BonusData`, darken `StartBackColor` by `colorOffset` and apply the result to `maxCompleteZoneImgBack`. Every other zone type leaves the underlay as it is. The other bonus-colour handlers are moving to `LeapZone`, `DestructableWholeZone`, `SlowDownZone` and `MultiplierZone`, and gameplay already asks for `MultiplierZone` bonus data. I use the same four here so that every bonus tint agrees. Case order does not matter. The fall-through for all other types stays as it is, and so does the comment describing that behaviour, apart from calling these "timed" types instead of "spawner" types.

Game data access elsewhere now goes through `DB.GameData` rather than the bare `GameData` from an imported namespace. I qualify the two uses here the same way: the zone count `DB.GameData.LevelDifficultyData.ZonesInLevel` in the item-building loop, and the `GetBonusData` lookup. The loop keeps its 1-based bounds, from 1 to `ZonesInLevel` inclusive, which match what `CheckBonusZone` and `CheckBossZone` receive. If this file has its own import of the old data namespace, that import probably needs to go too, and I still need to check. Anything else still subscribing to the old player event, or naming the old zone types, needs a search across the project.

A test should raise `Player.OnZonesReachedChange` and check that the zone items refresh. It should then confirm that after `OnDisable`, and after a bonus level starts, raising the event no longer reaches the panel. For the underlay, each of the four timed bonus types should set `maxCompleteZoneImgBack` to that bonus's start colour darkened by `colorOffset`, with alpha kept. A non-bonus type should leave the colour unchanged.